Two behaviours of the schedule editor have no tests. First, when ReorganizeWeeks tidies a schedule's week ranges, it should resolve overlaps in favour of the newer range, close gaps of whole months, and keep short ranges, including one-day ranges. A December range covered by a newer range up to 31 December must be dropped rather than pushed into a non-existent month. Second, when one day, week or schedule has a name that cannot be a file name, such as one containing a slash, saving should report it and still write all the others. Both need regression tests.

ReorganizeWeeks rewrites a schedule's date ranges so they cover the year without holes or overlaps. That rewriting is easy to get subtly wrong, so I want four scenarios pinned in one fact. The Range helper seems to take a name, start day and month, end day and month, and a last number. Comparing the first two scenarios, that last number probably marks which range is newer. In the first scenario B starts on 10 June inside A's last month, and A should be cut back to 9 June. In the second, A runs the whole year and is newer than B, which covers 10–31 December. B should disappear entirely. The trap is that shifting B's start past A's end would produce month 13. The third scenario, with a gap from April to May, should extend B back to 1 April. The fourth keeps a one-day range, 10.6–10.6, between its neighbours. The Ranges helper gives a compact string I can assert on exactly.

The second fact covers saving. ConvertMain.SaveDays, SaveWeeks and SaveSchedules each get a list where the middle entry is named "Büro 8/18". The slash cannot be part of a file name. I expect that entry to fail and the entries before and after it to still be written. If one exception aborted the loop, the last item in each list would be lost, which is why each list puts the bad name in the middle. Each failure is shown in a message box, so a test would hang on a modal dialog. I use a WinForms Timer that closes every open form every 200 ms. This probably works because the modal box pumps messages, which lets the tick fire. I still need to check that the save routines really show a Form-based dialog that closes this way, rather than something the timer cannot reach.

For the assertion I list Edit_Days, Edit_Weeks and Edit_Schedules under m_Schedules. I sort the names within each folder and concatenate them in folder order. The expected result is Arbeit and Frei, then Buero and Ferien, then Jahr and Z. The week named "Buero" also checks that an ASCII look-alike of the bad name is still saved normally. NewKData and InitBasePath set up a fresh data folder, so earlier tests leave no files behind.

No production code changes here. If either fact fails, the fix belongs in ReorganizeWeeks or in the save loops, not in these expectations.